The report runner almost always exits with code 0, even when a report fails. A failed report call, missing data, a missing settings file or an unknown report name passed with -N still ends the process successfully. The schedulers and scripts that run it cannot tell a good run from a broken one. I want the exit code to show how the report itself went: 0 only when it finished properly, and 1 for any failure, including an unknown report name. An unknown name should also print an "Invalid argument found" message and the usage text.

Today Main returns whatever RunReport returns. RunReport starts a foreground worker thread and returns right away, so the value is 0 whenever a thread was started. The thread entry points, such as ProcessReport_RunFT_WIP_Report, call their runner and throw the int away in a local retval. The switch in RunReport has no default case, so an unknown report name starts no thread and falls through with retval unchanged. The process then exits 0 without saying why.

The runners are also inconsistent. Run_EPR_HR_Report and RunFT_WIP_Report log "error in CallReports..." when the report call fails and then carry on to return 0. Run_WIP_AR_REPORT_AHOC_Report and Run_BUH_FRI_ONLY_WIP_Report do not even log a failed call. Only RunFT_BH_extract handles null data with "could not get data for report" and 1; the others return 0 for it. Every runner ends with a bare return 0 outside the block that finds the settings entry, so "no settings entry for this report" also counts as success. That is exactly what happens when Init cannot load the XML and settings stays empty or becomes null.

First I fix the runners. Each failure branch should log where it is found and return 1. Null data should get the same else branch that RunFT_BH_extract already has. The success return moves inside the block, so falling out of it returns 1. Then I need the result to reach the process. I could drop the thread and call the runners directly. But the thread entry points have to stay parameterless void methods, and I want to keep the threading shape. So each wrapper assigns its result to Environment.ExitCode. Main then joins WorkerThread and returns retVal when it is non-zero, otherwise Environment.ExitCode. Since Main returns an int, that returned value is the actual exit code, so the join is essential. Without it Main would return before the report finishes.

Edge cases: for an unknown name no thread exists, so the join must tolerate a null WorkerThread. A new default case in the switch prints "Invalid argument found: {0}" with the name, logs it, prints usage and sets retval to 1. The name is upper-cased before the switch, so the message shows the upper-cased form. For a missing settings file, Init prints and logs, settings stays empty, and the runner now falls through to 1. The doc comments on Init, RunReport, the wrappers, the runners and Main all describe the old "still returns 0" behaviour and need rewriting to match.

Some of this depends on other code. The Excel writer's catch has to return an empty string instead of the output path. Otherwise a failed workbook still looks like success to the runners, which probably treat a non-empty path as a saved file. CreateObject should log the exception it swallows so a null settings has a cause in the log. The mail code should dispose messages so attachment files are released. Those are being adjusted alongside.

Tests should pin down several things. "-N NO_SUCH_REPORT" exits 1 and prints "Invalid argument found: NO_SUCH_REPORT". A missing settings file now exits 1. A normal FULL_WIP_REPORT run exits 0. For each of FT_BUH_EXTRACT, FULL_WIP_REPORT, EPR_HR and WIP_AR_REPORT_AHOC, pointing every server's templatefilename at a missing file exits 1 and sends no mail.